The strategy-progress tests for raids and missions only ever use the first entry of each configuration: the Easy raid tier, the Docks location, the first single mission. If the code ignored the tier or location it was given and always read the first one, these tests would still pass. I want the same scenarios to run against a later entry (a higher raid tier, a second raid location, a later single mission). Each test should then check values that belong to that entry alone: reward, reset cost, required gang, per-location raid limit.

The raid tests start a battle raid with RaidMissionTier.Easy and complete it as "RaidMissionEasy". They expect 300 Money plus a 50 Money bonus. A separate test facilitates and resets the Easy tier and expects a reset cost of 5 RealMoney. The timed-raid test grants DocksGang and starts a raid in the Docks, then shows that a second Docks raid is refused. Every assertion is correct, but each one reads the first configured entry of its kind.

Because of that, the tests do not show that the tier or location argument is actually used. A lookup that defaulted to index zero, or a reset that always charged the cheapest cost, would produce exactly 300, 5 and a Docks raid. The fix is to point the same scenarios at entries whose numbers differ from the defaults. Then any mix-up between tiers or locations shows up as a wrong amount or an unexpected success.

I am changing the existing tests instead of adding parallel ones for Normal and Downtown. Keeping both would mostly duplicate the flow, and the Easy path is already covered indirectly by whatever defaults the rest of the suite relies on. For the raid mission, I switch both the start and the refused timed completion to Normal and complete it with "RaidMissionNormal". The expected payout becomes 500, and after the bonus 550. The comment still says the bonus is 50, which means the bonus does not scale with tier, and the test now states that too. For facilitate and reset, Normal is the tier, and I expect 10 RealMoney taken. I note in a comment that this is the medium replacement cost, so the expectation is not a bare magic number.

The timed raid test needs more care. Downtown must require its own gang, so I first assert that a Downtown raid fails while only DocksGang is held. Only then do I grant DowntownGang. The first raid, now in Downtown, should still last one hour and consume one DroneCharge, leaving 1. The per-location limit should refuse a second Downtown raid. Right after that, a Docks raid should succeed, which proves the limit is counted per location rather than globally. The Docks raid probably uses the second granted charge. I am not asserting on charges after it, because the point here is location independence.

The same weakness exists in the mission-start test elsewhere. It uses SingleMission1 and only checks that the squad goes on mission and that a second start is refused. I am moving that test to SingleMission2 and extending it to complete the mission with a victory and check the Experience it grants (30). The new name says it now covers the payout as well as the single start.

In the end the tests should pin these things down:
- the raid reward depends on the tier named in the mission template;
- the refused timed completion uses the same tier;
- reset cost follows the tier;
- each location demands its own gang;
- one active raid per location does not block another location;
- a non-first single mission pays its own reward.

If any of these fail after the switch, that points to a real lookup problem in production code rather than in the tests. I would investigate there instead of loosening the expectations.